The field definitions in this data contract class still pass their field ids as unsigned values, both in getFieldDef and in getAllFields. Field ids are meant to be plain signed ints throughout, matching getFieldDef(int fieldId). The class, and its sibling contracts, should build and report the same ids without any unsigned conversion.

Right now getFieldDef switches on an int fieldId, and on a match for "detail" or "msg" it builds an XmlManagedMsg.Fdef with (uint)fieldId. getAllFields does the same with (uint)108417 and (uint)6953041. The id type of Fdef is probably moving to int, to match the int fieldId callers already pass. A uint argument does not convert to int implicitly, so these casts would stop compiling or would keep forcing a needless sign change. I drop the casts and pass fieldId and the literals directly. I prefer this to adding a uint overload on Fdef, because one id type avoids ambiguous calls and a mix of conventions. The ids used here are well below int's maximum, so nothing changes value.

The same pattern exists in the sibling contracts: (uint)fieldId casts and literals with a U suffix such as 3242771U and 108417U. Those need the same treatment, and other generated contracts still need a look. A test should build the project, check that getFieldDef returns "detail" with id 6953041 and "msg" with id 108417, and check that the ids in getAllFields agree with them.